The data-access code that reads sale or invoice records leaves the returned ("bargashti") amount unset, both for the single-record read and for the list read. Screens and reports built on these objects show no return amount even when the database holds one. Both reads should carry that value through.

Both readers in this data-access class walk a data reader and copy columns into the DTO. Each copy is guarded by an IsDBNull check and done with Convert.ToDecimal: TotalPrice, FNaghd and so on. One reader fills a single MyRetData and the other fills each dto in a list. Neither reads the Bargashti column. So the DTO's Bargashti property keeps its default even when the query returns a value, which is the missing data users see. Bargashti is probably already an ordinal variable like TotalPrice, taken from GetOrdinal. I still need to confirm that and that the SQL selects the column, because otherwise the read throws.

The fix follows the pattern already in use. I add the same null-guarded Convert.ToDecimal read in both places, placed next to TotalPrice. A NULL column then leaves the property at its default, the same as the other fields. I patch both methods, not just one, so the single and list views agree. A test should load a record with a non-null Bargashti and one with NULL through each method. It should check that the decimal value comes back and that NULL does not throw.